The map-event token handler in GameManager is hard to read because many case bodies use cryptic local names such as `cmo`, `cmobj`, `mcdfl`, `mcdfl_2`, `vdl0`, `mmc`, `msc`, `lsr`, `mcrfm`, `fmo`, `zuj`, `alm`, `alm2` and `ter`. One loop over finished adventure ids even calls its index `move`. Anyone maintaining event tokens has to decode these before understanding the logic. Please give these locals descriptive names that say what they hold, so the event code reads clearly. Behaviour must stay exactly as it is.

The big event switch declares its working variables inline in each case, and many of them have terse, opaque names. The case for token 93 holds the examined object in `cmo`, and 128 holds the called object in `cmobj`. Tokens 154 and 163 track whether any damage entry matched with `mcdfl` and `mcdfl_2`, and 163 walks chip ids with `vdl0`. Token 178 builds a sprite with `mmc`, `msc`, `lsr` and `mcrfm`, and 179 uses `mmc_2` and `msc_2`. Token 185 uses `fmo`, the unit placement uses `zuj` as its slot counter, and 216 and 217 use `alm` and `alm2`. Outside the switch, the trigger loop stores exeTriggerEvent's result in `ter`, and the finished-adventure scan indexes with `move`, which suggests unit movement rather than a list position. None of this is wrong, but each name costs the reader a detour.

My plan is a pure rename, one local at a time, to names that describe the role. That gives examineObject, callObject, updateFlag, rangeUpdateFlag, chipId, addChip, sortOrder, addSprite, drawFlag, deleteChip, deleteSprite, rankingObject, placeCount, alphaObject, colorObject, triggerResult, and a plain `i` for the index. I considered also restructuring things, for example pulling the damage-entry update in 154 and 163 into a shared helper, since the two bodies are nearly identical. I am leaving that alone. It would change control flow, it deserves its own review, and mixing it with renames makes it harder to confirm that nothing changed. Other short names like `vdl`, `mcdd`, `mcah`, `mcah_2`, `rnsd`, `sx` and `sy` stay as they are for now. They are either conventional or already clear enough next to their types.

The main hazard in a C# switch is scope. All case sections share one declaration space, which is probably why the originals carried suffixes like `_2`. Every new name has to be unique across the whole switch, not just its own case. So I pick distinct names for paired cases: addChip and deleteChip, addSprite and deleteSprite, alphaObject and colorObject, and updateFlag and rangeUpdateFlag. I also need to check that none of the new names clashes with a field or another local in the method, such as an existing `drawFlag`, `sortOrder` or `i`. A clash would either fail to compile or silently shadow a field. I will check each one across the file before committing to it.

Every use must be renamed along with its declaration. That includes the comment in the placement code, which explains the row-by-row fill with the example x1=4, x2=3, count 5 giving (4+2, y1+1), so it must refer to placeCount. In 163, the inner comparison against mapChipId and the mapChipId set on the new entry both move to chipId. The version checks (dataVersion 19 and 45), the fade arithmetic, the draw-flag values 6 and 7, and the alpha percentage all stay exactly as they are.

Nothing beyond these case bodies and the two loops should need touching, since every renamed name is a local. I still want to search the file for stray references to the old names.

For verification, the code must compile, which proves there are no scope collisions or missed references. Behaviour should be pinned by replaying event scripts that hit each touched token: adding and deleting chips with and without fade, damage updates with single and ranged ids including removal when damage is 0 or less, ranking candidate registration, unit placement filling the area, alpha and colour changes, and trigger chaining. The resulting map state and saved history should match what they produce today.